Every business-rule class in the security API hand-writes the same creation and update timestamp handling for its audit dates. That boilerplate repeats across many entities and is easy to get subtly wrong in a new one. Audit stamping should be declared once per entity and behave consistently everywhere.

Right now the app menu option rules stamp AppMnuOptCreDate from DateTimeUtil.Now(context) in Defaults. Rules then casts record to SdtAppMenuOption, restores the creation date from Stored() when mode is "UPD", and sets AppMnuOptUpdDate to now. Roles, operating systems, user memberships, repositories, subscriptions and the other security entities carry the same block, differing only in attribute names. Some of them keep a Defaults override whose only job is that stamp. I want a base-class helper, Stamps, that takes the creation and update attribute names, in the same spirit as the existing name-based Required. Each entity then declares its stamps in one line instead of duplicating the cast-and-copy logic.

For this file, Defaults keeps only the GUID initialisation, and Rules becomes the Required check plus Stamps("AppMnuOptCreDate", "AppMnuOptUpdDate"). With the cast of record and the DateTimeUtil calls gone, the local variable and the EldeRen.Utils import are no longer needed. The other entities get the same treatment, and where Defaults did nothing but stamp, it goes away or is left empty.

The helper has to keep the old behaviour exactly. On insert, both dates are set. On update, the creation date comes from the stored record even if the caller sends a different one, and the update date is always refreshed. Tests should check three things: an insert sets both fields, an update that supplies a different creation date keeps the stored value, and the update date changes. I'll also check how the helper resolves attribute names, because a misspelled name would now fail at runtime rather than at compile time.